Two UI tests each build their own timer that closes any modal window a call opens, and each copy also stops its timer only if the call returns normally. I want that dismissal done in one shared place, with the timer always stopped, so tests stay short and consistent.

In this test, `openSequence_Click` opens an `OpenFileDialog` that would block the run. To dismiss it, the test starts a WinForms `Timer` with a 200 ms interval. On each tick, the timer closes every form in `Application.OpenForms` whose `Modal` is true. The test stops the timer once the call returns. If the call throws, `Stop` is never reached, and the timer can keep closing forms while later tests run. The sound-error test has nearly the same block, but it also records the titles of the forms it closes so it can assert on "Soundfehler".

I'll move this into one static helper in the shared test support file, next to the app fixture. It takes the action, starts the timer, and runs the action inside try/finally so the timer always stops. It returns the list of closed titles. Because it always returns the titles, the caller that asserts on them and this caller, which ignores them, can both use the same method. No flag or overload is needed.

Both call sites then shrink to a single call. The support file needs `System.Linq`. The sound test no longer needs `System.Collections.Generic`, so I'll drop that using.

What the tests should pin down: the dialog's `InitialDirectory` is still checked here, and the titles list in the sound test must still equal exactly "Soundfehler".